The spin-reel controller for game 20 is very hard to work on. Its status enum, most of its methods and the sound, root and helper members it calls carry meaningless one- to four-letter names (a, kzi, kze, kzc, bu, ol, kuw and so on). Reading the reel flow, or finding who starts, holds, stops or settles a spin, means guessing. Please give these members descriptive names that say what they do, matched to the names the related game-20 types now use, with the spin, stop and settle behaviour left exactly as it is.

The class keeps a three-element array, _enCurWhirlStatus, holding a per-reel status from an enum called a, with values None, Scrolling, ScrollEnd and Settlement numbered 0 to 3. The overall status comes from kzc, which casts Mathf.Max over the three reel values back to the enum. Every status-change event is fed from that method. Around it sit entry points with unclear names. kze takes a start time, works out the elapsed time against the root's server timestamp, plays the whirl-start sound and marks every reel Scrolling. kzi resets the scroll view, kzf stores the win symbols, kzg stores the pay lines, total win and win type, and kzj and kzl stop animations or skip the win show. The class also reaches into other types through equally opaque names: bu for sounds, ol for score formatting and the count-up duration, UIGame20Root.kuw() for the root, and UIGame20FrameAnimation.a in delegate d.

Nothing here is broken. The need is readability. The related types now go by EnumSoundType, JaltaRoToolBase, UIGame20Root.S() and UIGame20FrameAnimation.FrameAniData, and the root exposes methods such as _SendGameHoldReelNtf, GetLastServerTimestamp and GetRoomRate. So this file has to follow those names, and it is the natural point to name its own members too. The new names are ScrollStatus, ResetScroll, SetStartRollTime, GetScrollStatus, SetScrollItems, SetWinAllData, StopGetJettonAni and ReadyToStopRuningCoroutineForBigWinAni.

I could keep the old names and add descriptive wrappers beside them, but that doubles the surface and leaves two ways to call everything. A straight rename is cleaner. I am renaming None to Init rather than keeping None, because it is the idle state that both the reset path and FinishSettlement return every reel to. It is not an absence of status.

The main edge case is the enum's numbering. GetScrollStatus takes the maximum across reels. If one reel is still Scrolling while another has reached ScrollEnd, the result must come out as ScrollEnd. That only works while the values keep their order, so Init stays 0, Scrolling 1, ScrollEnd 2 and Settlement 3, unchanged. The sound calls must map one-to-one onto the same members of EnumSoundType: WHIRL_START, WHIRL_END, WIN_WILD, WIN_LINE and WIN_COIN_FLY. In the win count-up, the score goes through DealScoreToThousandth, which rounds to whole coins. The duration stays JaltaRoToolBase.bwr, one second, as before.

I am deliberately leaving some names alone for now: the delegate types b through e, bjfb (which duplicates GetScrollStatus), bjfh, bjfi, lal, lam, lan, kzh and the UIGame20ScrollReal.a cases. I don't yet have a confident meaning for them. Other files probably call kzi, kze, kzf, kzg, kzj, kzl and kzc on this component, likely the root and the spin button. Those call sites need a look and must move to the new names, or the project will not compile. Scene or prefab references go through serialized fields that keep their names, so they should be unaffected.

A test should pin down the status sequence. A spin start should report Scrolling. Each reel end should set that reel to ScrollEnd. After three reel ends the status should be Settlement, and after FinishSettlement every reel should be back at Init with a status-change event raised. It should also check that the first reel still Scrolling after the stop-clip delay triggers _SendGameHoldReelNtf with that index and false, and that the sounds played and stopped are the same ones as before.